The player tests look for colours in screenshots in two places, and each place has its own hand-written pixel-counting loop. The loading-bar test checks only every fourth pixel in each direction. The Editor timeline test checks every pixel. A thin loading bar could slip between the sampled rows or columns, which would make the test report "no loading bar" by mistake. I want both tests to count matching pixels the same way, over the whole screenshot, so a result means the same thing wherever it appears.

Both polling loops take a screenshot from Player.Screenshot and compare each pixel's ToArgb against a target colour: Color.Lime for the loading bar and Color.Thistle for the Editor's timeline cells. The loading-bar loop steps x and y by 4 and never resets bar. That works only because the loop exits once bar is non-zero. The Editor loop resets cells to zero before each scan and visits every pixel. The two loops do the same job slightly differently. The stride of 4 is a real weakness: anything under four pixels tall or wide can fall between the samples.

I'll move the counting into one static helper. It takes a colour, disposes the screenshot, scans every pixel and returns the count. Each loop then just assigns the result. Assigning rather than accumulating is equivalent for the loading bar, since it stops at the first non-zero count. It also matches how the Editor test already resets its count on every pass. I'm choosing the full scan over keeping a stride option. The Editor assertion compares against an exact area, 39 × 24, so it cannot use sampling at all. A single exact behaviour is easier to reason about. The cost is more GetPixel calls per screenshot in the loading-bar loop. Those loops are bounded by their existing 60- and 30-second watches, so a slower scan means fewer polls rather than a hang.

The assertions themselves stay as they are: bar > 0 with "no loading bar", and cells > 39 * 24 with the timeline message. What the tests should still pin down is that the lime bar appears before the process exits or the minute runs out, and that the thistle area covers more than one cell.